Many of the localized message-string fields on the main form are misspelled with a "waring_" prefix, for example the no-device, battery-low, device-check and timing warnings. The misspelling runs through the form code, the validation handlers and the tests that look these fields up by name. That makes the fields hard to search for and easy to mistype, and it is easy to get a new field wrong. Please rename every one of them to the correct "warning_" spelling throughout the project. The Chinese and English text users see must stay exactly the same.

The main form keeps its user-facing messages in public string arrays. Index 0 holds the Chinese text and index 1 the English text, and worldwide_index selects between them. A large group of these arrays uses the prefix "waring_". Examples are waring_device_null_str, waring_device_check_str, waring_device_check_battery_low_str and waring_device_get_device_msg_str. So do the generic waring_str caption and the validation messages such as waring_barcode_len_str and waring_record_cycle_null_str. The connect, write and validation handlers all read these fields directly. Nothing behaves incorrectly today. The problem is the spelling, and it is spread widely enough that a partial fix would leave a mix of both prefixes.

I plan a straight rename of every "waring_" field to "warning_", with the array contents left exactly as they are. I considered leaving the old fields in place as aliases next to the new names, but that doubles the number of public fields and leaves the misspelling live for new code to copy. There are no outside consumers to protect, so a clean rename is simpler. The text values do not change, so dialogs and notice labels look identical to users.

The compiler will catch every direct use of these fields in the form code. It will not catch the tests. They read these arrays through Forms.Get<string[]>(f, "...") with the field name as a string literal, so a stale name would probably fail only at run time, through a failed lookup or a null. The test file therefore needs its literals updated by hand. That covers the no-device notice after a disconnect, the get-device-message notice after a version error, the two read-config error notices, the battery-low and device-check notices, and the sequence of dialogs expected when configuration is refused. I could switch those lookups to nameof so the compiler would catch the next rename. I am keeping the string style the helper already uses, though, to keep this change to a pure rename.

I need to watch for a few things. The search has to cover every occurrence of "waring_", including waring_str used as a dialog caption and warnings built by concatenation, such as waring_device_connect_str combined with other strings. It should not touch unrelated words that merely contain the letters. The Notice_ and ok_ prefixed arrays are not part of this rename, and their inconsistent capitalization stays as it is. I also need to check designer files or any other reflection-based lookups that might name these fields as strings. That is the same blind spot the tests have.

Beyond the form and the tests, the validation handlers in the other partial class files use the barcode, start-delay, record-interval and record-cycle warnings. Those have to move at the same moment or the build breaks. Because the fields are public, I should also search the wider solution for any other project that references them.

The tests should pin down that each scenario still produces the same visible text, now read through the corrected names. The notice label must match the selected language entry of the renamed array. The error dialog log must contain the timing, thirty-day and no-device messages in the same order as before, alongside the fixed calibration and certificate messages. If a lookup by the new name fails, the test should fail loudly rather than compare against null.